Toolbar tests can't wait for a kernel verdict. Kernel events reach the toolbar through Invoke onto the UI thread, and the test blocks that same thread while it waits, so the handler never runs and the wait times out. Tests should wait while the UI keeps processing messages.

The test helper's Next blocks in results.TryTake for up to 30 seconds. That is fine when the kernel raises its events on a worker thread straight into the recorder. Now the toolbar constructor hooks the same events and forwards each one with this.Invoke onto the toolbar's thread. The toolbar is created on the test thread. Invoke waits for that thread to process its message queue, and a blocked TryTake never does. The worker and the test would each wait on the other until the timeout.

I'm adding PumpUntil on Dialog. It loops on Application.DoEvents with a 20 ms sleep until a condition holds or 30 seconds pass. NextPumping uses it with a non-blocking TryTake and returns "no result" on timeout, as Next does. I'm keeping Next for tests with no UI. PumpUntil is general, so the disable test can also let events arrive for a second without a special helper. Tests should check that a soft alarm turns the button red, that a safe page turns it green, and that nothing fires while the system is disabled.